When a message bot handler throws while building a message, the message bot context it obtained from the factory is never released, so contexts leak on every failed request. The transaction object is also left undisposed after commit. Failures must clean up the same as successes.

Right now `messageBotContextFactory.Release(messageBotContext)` sits after the try/catch block. The catch logs and rethrows, so whenever the handler fails the release line is skipped, and the existing comment even admits that. Each exception therefore leaves a context held by the factory, which probably builds up resources over time. Putting the release in a `finally` on that same try ensures it runs on both the success path and the rethrow path. I prefer that to calling release inside the catch as well, because duplicating it there invites drift, and a `finally` also covers exceptions thrown from inside the catch. I need to check that `messageBotContext` is still in scope at the `finally` and that calling Release twice on some path cannot happen.

Separately, the transaction is committed but never disposed. I'm adding a `transaction?.Dispose()` right after `Commit()`. It is null-conditional because the transaction may not exist. A `using` would also handle the failure path, so that is worth a look later. A test should make the handler throw and assert that Release is still called exactly once.